The static factory methods on the setting item classes (range, enum, simple and unit settings, plus their readonly variants) name their first parameter `param1`. That suggests a numbered series, which does not exist. The first parameter should get a clear name that sits naturally beside `paramInPreset`, the same across every setting type, so callers and readers see what each argument means.

Each `CreateNew` factory, and the unit range ones named `CreateNewSettingUnitRange` and `CreateNewSettingUnitRangeReadonly`, takes `PARAMETER_ID param1, PARAMETER_ID paramInPreset, bool bIsInPreset`, and in the unit variants a `GalretiaUnits` as well. It builds the preset part through `CreateNewInPreset(paramInPreset, bIsInPreset)` and passes `param1` as the main parameter id to the constructor. The "1" carries no meaning, because there is no `param2`. The only other id is `paramInPreset`, so plain `param` is the natural counterpart. I rename it to `param` in all of these factories together so the family stays uniform, and I leave the parameter order, the types and the bodies as they are.

In C# a parameter rename does not change how positional calls bind, so those calls need no edits. Any caller that uses a named argument `param1:` would stop compiling, so I still need to search the project for that and update it. Nothing in the behaviour changes, so there is no new logic to test. A successful build of the whole solution is the real check, along with the existing tests that construct settings through these factories.